The battle tests never cover magic. The shared setup always starts a player with three knights and no magic in stock, so nothing checks what happens when a magic is picked from the unit menu during a battle. I want the setup to be able to give the player some magics, and a test showing that a magic chosen in the menu is cast where the field is touched, that its stock and the count on its menu button go down, that a touch with no stock left casts nothing, and that a typhoon runs out after a while.

Today `ToSingleMap` starts the server and game, moves the save past the tutorial, opens the first NPC stage and hires three `PC_KNIGHT` units, then clicks through the title, login reward and info screens. `ToBattle` builds on it and accepts the first stage on the map. Neither gives the player any magic, so the battle's unit menu never has a magic with stock behind it, and the casting path cannot be reached from a test.

I want the seeding to happen while the save is set up, before the title button is pressed. That is the same point where the knights are hired. The menu grid is probably built from the stock when the battle opens, so adding stock after `ToBattle` returns would likely be too late. I am making the magics a `params MagicType[]` on both helpers. Each one gets `GetMagicData(magic).AddCapacityNum(1)`. This leaves every existing call unchanged, and it avoids a second near-copy of the setup helper. One of each matches what the test needs: enough to cast once and then run dry.

The test gives the player `Rolling` and `Typhoon`. It first touches and releases at 909,242. Why this touch is needed is unclear to me, but it probably gets the menu ready. Then it clicks grid entry 001, which I expect to be Rolling, touches the field at 1000,242, and asserts three things: one exec entry in `MagicManager`, Rolling's capacity at 0, and the button's label showing "0". It then does the same with entry 002 for Typhoon and expects two exec entries and Typhoon's capacity at 0. A further touch with nothing left must keep the count at two. That is the main edge case: an empty stock must not cast, and the count must not go below zero. After 300 frames the count should drop to one, because the typhoon has a limited time and goes away. The rolling entry apparently stays.

The grid positions, the touch coordinates and the frame counts are tied to how the battle scene lays out and runs. If the order of menu entries is not Rolling then Typhoon, the indices will need adjusting. I also still need to check that the runtime under the tests sends touches through to the battle's magic placement. No other file changes alongside this. Whether the cast itself, the stock decrement or the label refresh currently works still needs a look. The test is written to fail on any of them.

So the test should pin down four things. Casting happens at a touch only after a magic is chosen. Each cast takes one from the stored capacity, and the menu label shows the new number. No stock means no cast. A typhoon's exec entry is removed once its time ends.